Callers that hold an organisation hierarchy item (a document, file, file folder, unit or unit folder, or a shortcut to a document or file) have no direct way to get the matching tree node. They need that node, carrying the item's id, name, type and parent, so they can work with hierarchy items in the node tree. Any other item type should simply yield no node.

In the HierachyItems namespace there are already converters. One of them tries a regular converter first and then falls back to File handling only when that returns Nothing. None of them maps a HierarchyItem onto the Model.Nodes classes. I want a shared function that takes the provider and the item and returns a Model.Nodes.NodeBase. It switches on hierarchyItem.Type to pick the concrete class. Document and DocumentShortCut become Document, File and FileShortCut become File, and FileFolder, OU and OUFolder map to their own node classes. Every other type returns Nothing rather than a half-filled base node. A Nothing input also returns Nothing, so callers need no guard.

Once the class is chosen, I copy Id, DisplayName into Name, Type into NodeType, and ParentId into Parent. I keep the item's own Type rather than the class's default, so shortcuts stay marked as shortcuts. Existing callers that build nodes by hand probably need a look. Tests should cover each mapped type, including that a shortcut keeps its shortcut NodeType, an unmapped type returning Nothing, Nothing input, and that the four fields are copied.